The code base carries misspelled identifiers that make it harder to read and search. In this command, the signer certificate lives in a local named `cret`. The misspellings should be fixed across the project, here as well, without changing what the code does.

In this command, the result of DataAdapter.SignLibrary.Instance.GetSignerInfo(cert) goes into a local named `cret`. That local then fills the subject fields of ci through GetSubjectInfo, and it also supplies Serial, Issuer and the Stamp flag through DataAdapter.IsStamp. The name reads like a typo for "cert", and it sits right next to a variable that really is called `cert`. A reader can easily confuse the two, which matters more because the later VerifyFile call takes `cert` and not the signer certificate. I'm calling it `signerCert`. That name says what it holds and keeps it clearly apart from `cert`. Plain `cert` would clash with the existing variable.

The rename is local to this try block, so its behaviour stays the same. Every use has to change together: the GetSubjectInfo call, GetSerial, GetIssuer and the IsStamp argument. The same cleanup touches other files too, such as CryptoHelper.Instance, GetProperty, CertStoragePath and CertificateError. Callers of those names, tests included, probably still need a check. Existing tests must be updated to the new names, and the build succeeding is the main check.